Several parts of the main fan-selection window lose or leave out information. After a model is picked, its speed and critical speed boxes may stay empty. The isolator sheet ignores the fan and drive weights entered on the main window, and its figures are not kept with the project. The Supply/Return/Exhaust choice does not reach the project tree, and Exhaust is not handled at all. Reopening a project does not bring back the saved motor kW. Batch printing a site prints only each equipment's data sheet, without its performance curve or isolator sheet.

Today, picking a model selects the motor and calls SelectModel. I am not sure that reliably builds RESULTINFO, so tbRPM and tbRPMLimit can stay blank and the data sheet's 회전수수정 can be stale. My plan is to call RetriveResultInfo right after SelectModel whenever RetriveSTS is cleared, so the speed, the speed limit and the bearings land in their boxes. The test then checks three things: tbRPM matches RESULTINFO.회전수, tbRPMLimit matches the critical speed formatted "0", and 회전수수정 equals 회전수.

The fan-type radio handler only copies the button text into PROJECTINFO.EquipName. cbFAN_TYPE3 is not wired to it, so Exhaust never registers. The tree builder labels the third level with the raw FAN_TYPE column. I will have the three buttons set PROJECTINFO.FAN_TYPE to 1, 2 or 3 by their position in one array, and use that same array when building the tree so the node shows the button's caption. Any value outside 1 to 3 keeps the raw text, so older rows still show something. Whatever read EquipName before probably needs a look. A test can check Return that way: tick the second button, save, and expect "Return" at the third tree level.

The isolator sheet opened from cmdDust only receives the maker, model and deflection. I want one function that builds the sheet, for two reasons: the button and batch printing should open it identically, and it is the natural place to pass tbFanWeight and tbDrvWeight into Edit_Fan_Weight and Edit_Drive_Weight. When ISOINFO.SAVE is set it should also refill count, base, bracket, concrete and sizes. On the sheet, the two weight boxes must join the TextChanged handler so the total recalculates. CALCULATION should also write its inputs into ISOINFO, setting SAVE, before the early exit for a zero load, so the project save stores whatever was entered. The test enters 180 and 60 and expects lbl_BOWT to read "240.0". It then sets count 6 and base 120, saves, and reads "6 120" from _IsoInfo.

Reloading a project restores RESULTINFO but never repopulates the motor combo. I will call LoadHPCombo and set cboMotorkw.Text from RESULTINFO.MotorKW, after LoadResultInfo so the value is already there. In the test I pick the last motor item before saving, reset the combo to index 0 afterwards, reopen the project and expect "7.5". Resetting first matters because otherwise a stale selection could pass the test by accident.

BATCH_PRINT_PROCESS prints only PrintDocument1. I will open the curve form and the isolator sheet for the current equipment and print their PrintDocument1 as well, then close both forms. Each document gets a StandardPrintController, because Mono's preview can leave its own controller behind and would divert a later print. The isolator sheet currently has no page handler, so it needs one. It should print in landscape, with the title followed by each non-button control's text, scaled by the width up to Edit_Drive_Weight.

The batch test hooks BeginPrint on the main document. Inside that hook it finds the single open curve form and isolator form, hooks their documents too, and cancels every print. The expected order for two equipments is each data sheet followed by "curve" and "isolator". That order confirms the forms are opened per equipment and closed again, since the single lookup would fail if a previous pair were still open.